One unit test reaches into the settings code through reflection. It looks up a non-public static method on `Settings` by its name, `ConvertSettings`, and invokes it with a hand-built `DataTable`. This ties the test suite to a private detail. A rename or signature change in production code still compiles, and the test then fails with an unhelpful error rather than a clear assertion.

I want this test file to depend only on behaviour the business-rules layer actually exposes. The remaining start-of-business tests must keep working unchanged.

Alongside the `GetStartOfBusiness` assertions, the test class has a static helper called `ConvertSettings`. It calls `typeof(Settings).GetMethod("ConvertSettings", BindingFlags.Static | BindingFlags.NonPublic)` and invokes the result, casting the return value to `SystemSettings`. The test `SettingsRowsBuildTheSiteAndTheLaborRules` builds a `DataTable` with `TypeID` and `Value` columns. It adds rows for site name, number, start day, punch-out filtering and a few break and daily labor values, plus an unknown id of 9999. It then asserts on `ss.Site` and on `LaborItem` results, and checks that `Weekly` is absent.

The trouble is the coupling. The method name is a string and the visibility is hard-coded in binding flags, so nothing ties the test to the real member at compile time. If the private method is renamed or made an instance method, `GetMethod` probably returns null. `Invoke` then throws a `NullReferenceException` that says nothing about settings. The test also fixes the exact column names and row shape of an internal conversion step. That step is an implementation detail, not a contract.

The code suggests other options. I could make the method internal and expose it to the test assembly, or widen its visibility. Both change production code purely to serve a test, and that is what I want to avoid here. So I am dropping the test and its reflection helper. Once they are gone, `System.Data` and `System.Reflection` should have no remaining use in this file, and I want those usings removed as well. The compiler will confirm whether anything else in the file still needs them. Nothing else in the class depends on the helper, and the `GetStartOfBusiness` test above it stays as it is.

This does lose direct coverage of settings conversion, including the rule that unknown type ids are skipped. That behaviour is worth pinning down again later through a public entry point rather than a private one. What must hold now is that the file builds without the reflection helper and that the remaining start-of-business assertions still pass.